There is some small clutter in PlayerController and ProductController. A redundant float cast feeds the level experience curve. A temporary copy of Level sits in the experience-adding method. Two GameStatusData objects are allocated but never used. This code should be tidied so it reads more clearly, with no change in gameplay behaviour.

In the level table setup, expForLevel is computed as Mathf.Pow of levelData[i-3].expForLevel, with that int explicitly cast to float first. The cast is redundant because C# converts int to float implicitly when calling Pow. Dropping it leaves the value identical, including the truncation back to int and the +25. In the experience-adding method, Level is copied into currentLevel, and currentLevel is then only used to initialise aux. I'll set aux straight from Level. This assumes currentLevel has no later use in the method, so I need to check the rest of the body before deleting it.

In ProductController, both the clothes loop and the decorations loop create a GameStatusData named gameData that is never read. I'll remove those allocations. That assumes the GameStatusData constructor has no side effects, which I should confirm. There is nothing new to test here. A quick check that expForLevel values and level-up progression match what they were before is enough.